The StopRotation script is meant to keep an object frozen in place, but it does not. When anything moves or rotates the object, it stays moved or rotated. The object should snap back each frame to the position and rotation it had at start. Separately, level music should play at half volume once the level is running.

Today, Start stores `pos = transform`. That is a reference to the live Transform, not a snapshot. So in Update, `transform.position = pos.position` just writes the current position back onto itself. `transform.Rotate(0,0,0)` does nothing at all. Any outside change to position or rotation therefore sticks. The existing test sets the position to (1,2,3) before Start runs, then checks y is 2. That passes even with the broken code, so it never caught the bug.

The fix is to copy the values in Start: a Vector3 for position and a Quaternion for rotation. Update then writes both back. Keeping a reference, or calling Rotate with a zero angle, cannot restore anything, so storing values is an option that works. The `Time.timeScale = 1` reset stays as it is. The test should move the object to zero and rotate it 90 degrees about z after Start has run. After one frame, it should assert y is back to 2 and the z euler angle is back to 0. I also want the level-flow test to pin the music volume at 0.5 while the music is playing.